When a text or number entry screen opens from a setup list page, it shows no title. The user can no longer see which screen they are on. For example, after a failed login the list page sets the title to INVALID LOGIN and then asks again, but the entry screen that follows does not say so. The entry screen should show the title of the list page it was opened from. A popup that sets a title of its own should keep it. When a popup closes, the title that was on screen before it opened should come back, along with the content.

At the moment MainWindow.SetContentViewModel only swaps the hosted panel. EnterPopupWindow saves the content that was showing when the outermost popup opens, and ExitPopupWindow puts that content back. The title is never saved. So a popup that changes Title leaves its title behind after it closes. TextEditPanel also has no title area, so a text or number entry cannot show one. I plan to give TextEditPanel a Title label above its controls. The window, which knows which list page came before, will fill it in. The list panel does not push its title into the entry itself.

To do that, the window needs to remember the last SetupListPanel it hosted. PipettePanel is skipped, since it is probably a SetupListPanel subclass but not a list that opens entries. I set the entry's title every time SetContentViewModel is called with a TextEditPanel, before the early return for "same view model". This matters because the same entry panel is probably reused after the list page changes its title, as in the INVALID LOGIN case. The entry shows an empty title in two cases: when no list has been shown yet, or when we are inside a popup whose Title differs from the one saved on entry. In the second case the popup has its own window title, and copying the list's title over it would be misleading. EnterPopupWindow saves Title together with the content, only for the outermost popup. ExitPopupWindow restores Title whenever a popup was open, even if no content was saved.

In SetupListPanel, the title needs to record which engine component set it. ResetElements can then clear a title that another screen left behind, while a screen that sets its title before the reset keeps it. Tests should check three things. The entry shows the list's current title after that title changes. A popup with its own title gives the entry an empty title. Closing a popup restores both the previous title and the previous content.